When a player only views a chest that another player owns, they can still drag an item out of that chest onto the trash button and delete it. Only the chest's owner should change its contents. Trashing from a viewed chest should be refused with the same message a drop outside the chest gives, and the item should stay in the chest.

The trash handler already clears the drag and returns early in some cases. After that it clamps m_dragAmount to between 1 and the stack size and removes the item from the source inventory. It never checks whether the source is a chest the local player is only viewing, so a viewer can delete items from someone else's chest. The multi-user chest code already decides this with IsViewerInventory. That method is private, so I'll make it internal and call it from the trash handler before the clamp. When it matches, the handler sends a centre message with the same "Take the item out of the chest first" text that the drop path uses, clears the drag through SetupDragItem(null, null, 1), and returns. I'd rather reuse this check than write a second ownership test, so both paths agree on who counts as a viewer.

The test goes into the existing viewer scenario right after the drop check. It sets up a drag of 10 from the chest, clears the HUD messages, and invokes the Alvelia_Trash button's onClick. It then asserts three things together: the message text, that the chest still holds 10 wood, and that m_dragItem is null. Clearing the messages first matters, because otherwise the earlier drop check has already left that text as the last message and the message part of the assertion would pass even without the new guard.